In the preflight builder for the Prime reference, the local that holds the chemical-shift positions (ppm) of the regions screened by the multi-signal diagnostic is named `referenceDs`. That name suggests reference diffusion coefficients, which these values are not. A reader can easily take them for D values going into `SampleDiffusionLinearDiagnostic.Suggest` or into the preflight item. Please rename the local so it says what it holds. Behaviour and output must not change. This belongs to a wider pass that replaces misleading or opaque local names across the Prime code.

The method fills the variable from `OwnRegions(study, options, ownRegions)` by taking each region's `ppm`. It starts as an empty array, so it stays empty when there are no regions or when `OwnRegions` throws one of the caught exceptions. The same array goes to `SampleDiffusionLinearDiagnostic.Suggest` after `MinimumD` and `MaximumD`, and later into the `PrimeReferencePreflightItem` constructor. Because it sits right after two D bounds and is called `referenceDs`, it reads like a set of reference diffusion coefficients, but it is plainly the list of region positions in ppm.

I'll rename it to `diagnosticPpm`. The name gives the unit and says these are the positions behind the diagnostic, not a reference for the map. I'll update the declaration, the assignment, the argument to `Suggest` and the argument to the item in the same edit. That covers every use visible in this method, and the compiler will catch any I miss. I'm keeping this to a rename. I won't change the parameter names on `Suggest` or on the item's record, because those belong to other types, although their names probably deserve a separate look. The empty-array default, the guard on `region.Length > 0` and the exception filter all stay as they are.

Nothing observable should change. Existing preflight tests that check the diagnostic positions and the proposal for a multi-region study should pass untouched. Any test worth adding would pin that the item carries exactly the region ppm values, in region order, and an empty array when `OwnRegions` fails.